When a UI archiver has no child archivers, or a button archiver has no sprite-state disks, loading never finishes. The completion callback never fires, so whatever waits for the UI to load hangs. An empty archive should count as loaded at once. Clearing a button with missing disks should also work and not fail.

In UIArchiver, when `cleared` is set, I build a `nodeLoaded` callback. It counts completions against `count`, the sum of the button-extend, selectable and image archiver arrays. Only the last completion resets `cleared` and calls `onLoaded`. If `count` is zero, no archiver ever calls `nodeLoaded`, so `onLoaded` is never called and `cleared` stays set. I handle that case directly: when `count == 0`, I reset `cleared` and call `onLoaded` right away, doing the same two things the last-completion path does. I also update the comment. Checking for an empty count before the loops keeps the counting logic as it is.

ButtonExtendArchiver has the same gap when all three disks are null, so its `Load` needs the same early call. Its `Clear` dereferences each disk without a null check, so each one needs a guard. A test should check that `onLoaded` runs exactly once with empty arrays and once with null disks, and that `Clear` tolerates null disks.